The low- and high-limit boxes on this form, like many other input boxes in the client, still use old input-type names from the shared Quavito input-control library. The client should build against that library's current set of input types, and these limit boxes should keep accepting only numeric entry.

Right now tb_LowLimitInput and tb_HighLimitInput set AdvancedProperty.InputType to InputControl.AllowOnlyNumberInput. Other forms use Integer, DecimalTextBox, AcceptOnlyFloat, AcceptStringAndNumber and Ascii for the same property, and some combos set Trim to LeftRightTrim or BothEnds. These look like several names for a few kinds of input, and the library now probably offers a smaller set of members. So each old name has to map to the closest current one, and a missed reference probably breaks the build. For these two limit boxes the numeric-only member is the obvious match.

The risk is meaning rather than syntax. A digits-only type may not allow a decimal point or a minus sign. I still need to check whether reference limits on this form are ever fractional or negative, and whether the library's digit type honours DecimalDigits. A test should confirm the form builds and loads. It should check that both boxes reject letters, and it should pin down what happens when a decimal point or leading minus is typed.